When the flyout sits to the left of its target, the width check treats a positive HorizontalOffset as freeing space rather than using it. Near the host's left edge, the placement then wrongly reports that the flyout fits and the flyout gets clipped. The check should count the offset as space the item consumes.

IsFitsWidth measures the available room as pointOfTarget.X, the distance from the host's left edge to the target's left side. It then compares that against the flyout item's ActualWidth plus PlacementMargin, minus HorizontalOffset. The comment itself says the offset pushes the item further left. So a positive offset uses up room, but the current expression subtracts it. A larger offset therefore makes the check more likely to pass, which is backwards. The fix is to add HorizontalOffset alongside the width and margin, and to correct the comment so it says "added". A negative offset then correctly reduces the required space, and a zero offset behaves exactly as before. The strict less-than comparison stays as it is.

I also tighten the wording of the EastIndicator comment in the arrange code. That change is cosmetic only. A test should use a positive HorizontalOffset where width plus margin fits but width plus offset plus margin equals or exceeds pointOfTarget.X, and assert that the check now returns false.